The chat window leaks GDI resources while it is open and used. Regions, paths and bitmaps pile up on each layout pass or avatar draw until the window gets sluggish or fails to draw. A bitmap loaded from an embedded resource can also fail once its stream is gone. It should stay responsive for long sessions.

Each time the rounded-corner logic runs, a new Region is built from GetRoundedRectPath(ClientRectangle, CornerRadius) and assigned to this.Region. The GraphicsPath is never released, though a control does dispose a region it is replacing. So I keep a reference to the old region, build the new one inside a using block around the path, assign it, and only then dispose the old one, so the control never holds a freed region. The avatar code adds a PictureBox but keeps logoBitmap alive even when the box ends up with a different image, probably a scaled copy. I dispose the logo only when it is not the image the box shows.

The resource loader returns new Bitmap(stream) from inside a using on the stream. GDI+ needs the source stream to stay open for the life of such a bitmap, so drawing it later can fail. Copying into a fresh Bitmap detaches it and lets the stream close. A sibling loader has the same pattern and gets the same fix. A test should build scripts repeatedly and confirm the window still draws and responds.